The redeem-code page in the activity popup has no end-to-end coverage showing that codes are checked by the server. Nothing confirms that an unknown code is rejected, that a valid code succeeds with the server's message, or that the same code cannot be redeemed twice. I want a UI-driven test that feeds the server a set of known codes for a fresh save. It should confirm the messages "兑换码无效", "兑换成功" and "兑换码已使用" appear in turn, so a regression in server-side redemption is caught.

The test helper `Screens` prepends the castle-entry steps and runs the player against a freshly made save folder from `GamePlayer.NewSaveFolder()`. The caller never sees that folder. For redeem codes that is a problem, because the server reads its code list from a data folder tied to the save. I probably need to seed a `gift-codes.json` next to the save, in a `save + "-server"` folder, before the run starts. That requires knowing the path up front.

Rather than duplicating the start-up command array, I split `Screens` into a thin wrapper and a `ScreensOn(save, commands)` overload that takes the folder. Existing tests keep calling `Screens` unchanged and still get a new folder each time. I should still confirm that the server really looks under the "-server" suffix and reads that file name. I'm inferring that from how the player's server is set up.

The new test opens the activity popup, switches to the change-code page and types three codes in a row, with a `show` after each submit. WINTER is not in the file, so it should show "兑换码无效". SPRING should show the server-provided "兑换成功". SPRING again should show "兑换码已使用". Because the JSON value is the same "兑换成功" a client could hardcode, the test does not check that the message travels from the server rather than being hardcoded in the client. The screens array is indexed from 1, since the text before the first "UIRoot" marker is the startup output. The one-second waits give the server round trip time to settle.